Every ToXml override that renames the inherited base element wraps the result of RenameNode in an explicit XmlElement cast, and some sites cast twice. These casts clutter many classes and hide the real intent. Renaming an element should hand back an element that callers can use directly. The XML written must stay exactly the same: same renamed element, same child order.

Each of these ToXml overrides, for the wetland-type and orientation-object classes here and many similar classes elsewhere, works the same way. It calls base.ToXml and takes the first element with the base tag, which assumes the tag is present. It renames that element and appends geometry and kind to the node the rename returns, so the reassignment has to stay. Today the result of RenameNode is cast to XmlElement at every call site. That only makes sense if the helper is typed to return a general node. I plan to make RenameNode return XmlElement, so the outer cast becomes redundant and I can drop it everywhere. I need to check the helper's declaration and any other callers that might expect the wider type.

The inner cast on the GetElementsByTagName item stays. The list is typed as nodes, and if the tag is missing that cast of a null item still yields null, as before. Behaviour should not change at all. A test should run ToXml for a few of these classes and pin the output: the renamed element name, geometry appended before kind, and the XML constructor reading it back.